In HttpDownloadSync, the byte counters totalBytes and totalDownloadedByte are declared at the top of the method, outside the try block. They are only ever used while the response is being read. The wanted outcome is that their scope matches their use, so the method is easier to read and maintain.

Right now HttpDownloadSync declares totalBytes and totalDownloadedByte before the try block and leaves them unassigned. Their first values are set inside the using block around the HttpWebResponse: totalBytes gets response.ContentLength and totalDownloadedByte gets 0. Anyone reading the method therefore has to check whether the catch path or the code after the try relies on them. In the lines I'm touching, everything happens inside the using block, but before I move them I still need to look over the rest of the method to confirm they aren't read in the catch or after the using.

The smallest clean fix is to declare them with their initial values right where they are first assigned, inside the using block. Both stay long, so nothing changes about the comparison with ContentLength, including the case where it is -1 for an unknown length. I could also move them into a narrower block such as the read loop, but totalBytes probably feeds the progress reporting for the whole response, so the using block is the right level. Behaviour doesn't change. Any existing download tests should still pass, with progress counts and the result unchanged.